The shape-drawing surface picks its behaviour from the current brush mode by comparing raw integer tags: 5 for line, 6 for ellipse, 7 for rectangle, 8 for arrow, and 0 to 4 and 9 for the other modes. Nothing in the code says which number is which mode. If the brush mode cases are reordered or a new mode is inserted, the surface quietly draws the wrong shape or none at all. The checks should name the brush modes they mean, so they stay correct when the mode list changes. Drawing behaviour must not change.

Four places in this file switch on the brush mode's `Tag` using bare integers. The first builds the final `DrawnShape` from the drag start and end points. The second positions the live preview (the line, ellipse, rectangle and the two arrow-head lines). The third is a shape-mode check that sets `isShapeMode` to 1 for tags 5 through 8. The fourth returns true only for tags 5 and 8, the two modes drawn from a straight line. Each of these depends on the case order of the brush mode union, and nothing ties the numbers to that order. Reordering the union would change all four without any error.

The surrounding code already shows the risk. A nearby `WhiteboardMode` handler carries a comment warning that reordering its cases silently changes which one is tag 2. That code is moving to the union's named tag constants. The screenshot save-mode checks are moving to `IsPresetFolder`. I want the brush mode switches here handled the same way, by referring to `ViewModel.ViewModel.BrushMode.Tags.Line`, `Ellipse`, `Rectangle`, `Arrow`, and for the no-op branch `Cursor`, `Pen`, `Highlighter`, `Eraser`, `Text` and `Screenshot`.

The other approach the codebase suggests is the `IsLine`/`IsArrow`-style properties, which the save-mode check uses. Here that would mean turning every switch into an if/else chain. The no-op branch and the shape-mode check both group several modes under shared labels, and rewriting them as boolean chains would be noisier and easier to get wrong. The `Tags` members should be compile-time constants, so they work as case labels and the switches keep their current shape. I want this to be a pure renaming. The bodies stay untouched, and the ellipse and rectangle normalisation plus the stroke compensation in the preview are exactly as they are.

The mapping needs care. From the branch bodies, 5 is line, 6 ellipse, 7 rectangle and 8 arrow. For the no-op group I take 0 to 4 and 9 to be Cursor, Pen, Highlighter, Eraser, Text and Screenshot, in that order, and I still need to confirm this against the union declaration. Behaviour is preserved only if each constant equals the number it replaces. Tag 10 also appears in the no-op group. I have not yet confirmed which mode it is or whether a named constant exists for it, so it stays numeric for now and needs a separate look. Default paths are unchanged: the shape switch, the preview switch and the two predicate switches fall through as before for any unlisted tag.

Other call sites probably need the same treatment. The window-style code in another part of the app already moves from `Tag == 0` to `BrushMode.Tags.Cursor`. I should search the rest of the project for any remaining numeric comparisons against `BrushMode.Tag`.

Tests should fix the observable results. A line drag yields a line between the two points. A drag from (10,20) to (50,80) in ellipse mode gives centre (30,50) with radii 20 and 30. A rectangle drag from (50,80) to (10,20) gives top-left (10,20), width 40 and height 60. Arrow mode yields an arrow with its two head points. The shape-mode predicate is true exactly for line, ellipse, rectangle and arrow. The straight-line predicate is true only for line and arrow. Cursor, pen, highlighter, eraser, text and screenshot leave the preview untouched.